Checking whether a point lies inside a bounding box gives wrong answers today. For an ordinary box with non-zero extent it reports false for every point, including points clearly inside, and the two point-in-loop checks that call it treat the result backwards. Their early bounding-box rejection therefore almost never rejects anything, and it can wrongly reject a point on a flat box. The box test should return true exactly when the point lies within the box on all three axes, boundary included. The loop checks should bail out early only for points outside the box, for both the XYZ and Pt3D versions.

Both IsPtCutBox overloads, one for XYZ and one for Pt3D, compare the point to the box on each axis. They require IsLessAndEqual(box.Max, pt) and IsGraterAndEqual(box.Min, pt), which reads as Max ≤ pt and Min ≥ pt, assuming the helpers mean "first ≤ second" and "first ≥ second". That condition holds only when pt sits at or beyond both ends at once. For any box with real extent on an axis it is false. So the function almost never returns true, and when it does, it is for degenerate boxes where the point matches them. The bounds are simply swapped. It should be Min ≤ pt and Max ≥ pt on X, Y and Z.

The two point-in-loop routines make it worse. They build a box with GetLoopBox3D and then return false when IsPtCutBox is true. The comment says the box check should decide early, and the intent is clearly to reject points outside the box. As written, rejection happens only in the rare degenerate case where the broken test returns true, which is exactly when the point is on the box. So I need to fix the comparison and negate the call sites together. Fixing only one would turn the early exit into "reject everything inside the box", which is far worse than today. I prefer swapping Min and Max in the existing helper calls over introducing a new containment function. The name and both signatures stay the same, and only the two loop checks are affected.

The edge cases are mostly about flat and boundary geometry. A planar loop in an axis-aligned plane has a box with zero thickness on at least one axis. With the corrected test, a point on that plane passes only if it matches within whatever tolerance MathUtil applies. I should check that the tolerance is loose enough for coplanar points computed with rounding error, otherwise in-plane points get rejected early. The comparisons are inclusive, so points on the box faces or on the loop's extreme vertices still continue to the full edge test.

Tests should pin down four things for both overloads: a point strictly inside returns true, a point outside along each single axis returns false, a point on a face or corner returns true, and a point on a zero-thickness box returns true. For the loop routines, a point far outside the loop's box should return false, and points inside the loop should still be found inside. The second case matters because the early exit is now live and must not change results for in-box points.